The simulated emitter current is wrong. Today it comes out as only the base current, Ic divided by the gain polynomial, so 10 mA collector current at 25 degrees gives about 0.13. The emitter current should be collector plus base current, about 10.13 in that case, so the characterization sequence reports realistic Ie values.

Right now measuredEmitterCurrent is set to collectorCurrent / ICpoly. ICpoly is the temperature-dependent gain polynomial c2·Ic² + c1·Ic + c0, so that ratio is the base current, Ic/β, not the emitter current. Physically Ie = Ic + Ib, so the Ic term is missing. The fix is to add collectorCurrent to the existing ratio and leave the coefficient selection untouched. The worked example in the comment has to change too: 10/74.85 ≈ 0.1336 becomes 10 + 10/74.85 ≈ 10.1336. The other comment should say that the code adds the base current rather than divides.

The NaN edge case stays as it is. At a temperature that is not one of the listed cases, c0 is zero, so Ic = 0 gives 0 + 0/0, which is still NaN. The existing test row for 25.5 degrees keeps expecting NaN. The theory rows for -55, 25 and 125 degrees need their expected values shifted to 10 + 10/gain. Those tests then pin down that Ic is included for the -55, 25 and 125 degree cases.